The cylinder jobs service never fetches anything. It only marks its data as loaded, so the cached job list and the per-cylinder side counts hold only jobs created through the service since the last Reset. Jobs that already exist for a system, or that were deleted elsewhere, are missing or stale in the cylinder job list. The service should load a system's real cylinder jobs.

Right now LoadDataIfNeeded only sets DataLoaded to true inside its try block and ignores idSystem. Its comment admits this. The cache and the cylinder-ID-to-jobs-count map therefore only reflect CreateCylinderJob calls. After a Reset, nothing repopulates them, so the job list shows nothing the service didn't create itself. The fix belongs in LoadDataIfNeeded. I set LoadingData, clear the cached entities and reset the count mapping, then add each job from Transceiver.GetCylinderJobsBySystem(idSystem). For each one I also call UpdateCylinderIDToJobsCountMapping, the same way CreateCylinderJob does. Clearing first matters. Without it, a reload would double the entries and the counts.

The comment in CreateCylinderJob also needs updating, since counts are now raised during the load too. Deleting a cylinder in demo mode should drop that cylinder's jobs and reset the service, so the next load reflects the deletion. A test should open the cylinder job list after lockchart access changes and check that it matches what the transceiver holds, including after a cylinder is deleted.